The report generator only builds against the old MigraDoc and PdfSharp packages, which tie it to the .NET Framework and System.Drawing. We want it to run on .NET Core and cross-platform. Reports, including header and footer images, letterhead overlays and PDF streams, should still render the same as they do today.

Today this file uses MigraDoc.DocumentObjectModel, and RenderPdfToStream builds a MigraDoc.Rendering.PdfDocumentRenderer with unicode: true and embedding: PdfSharp.Pdf.PdfFontEmbedding.Default. The header formatter refers to MigraDoc.DocumentObjectModel.ParagraphAlignment.Center by its full name. I'm switching to the MigraDocCore/PdfSharpCore ports instead of finding some other PDF library, because the API is close enough that most edits are namespace renames. Here that means the using directive, the renderer type and the fully qualified ParagraphAlignment. The renderer is the one spot that is not a plain rename. I drop the embedding argument and keep only unicode: true, so I should check the port's default font embedding to make sure text still comes out right.

Other files need more than renames. Images have to go through ImageSource.FromFile, with an implementation set once, probably ImageSharp. The letterhead overlay draws at XPoint rather than System.Drawing.Point. A small example program that renders text, images, tables, a page counter and an optional letterhead is a good way to test that RenderPdfToStream and SaveToFile still produce a valid PDF.